The work item wrapper cache misbehaves in two ways. Under garbage-collection pressure, fetching a wrapper for a work item can sometimes return null instead of an object. The list of modified wrappers can also throw a null reference exception. Separately, after Reset() rolls back a wrapper's local changes, the wrapper still reports itself as modified, so it keeps showing up among the pending changes. Lookups should always return a live wrapper, enumeration should be robust, and a reset wrapper should no longer count as modified.

The cache lookup keys wrappers by server URI plus work item URI in a table of weak references. When it finds an entry it checks IsAlive, re-targets the entry if the wrapper is dead, and finally returns wwi.Target. When it adds a new entry, it builds the WorkItemObject directly inside the WeakReference constructor. In both paths nothing strongly holds the new wrapper between creation and the final Target read. A collection in that gap makes the method return null. The modified-items enumeration has the same race: it checks IsAlive and then reads Target twice, and either read can come back null.

I'll fix this by reading Target once into a local and using that local for the null test and for the return. A fresh wrapper goes into a local before it is wrapped or assigned to the reference, so the stack keeps it alive until the caller has it. I could keep IsAlive and add a null check afterwards, but that still leaves two reads. A single read is simpler and closes the gap. The table keeps its refill-in-place behaviour and still never shrinks; that's out of scope here.

Reset() detaches the FieldChanged handler around _workItem.Reset(), so the rollback doesn't set _isModified. It also never clears the flag, though, even though nothing is left to send. I'll set _isModified to false after reattaching the handler. The sibling WorkItem wrapper class has the same lookup, enumeration and Reset code, so it needs the same changes, and its comment about which methods clear the flag should mention Reset too. Tests should check that a Reset wrapper drops out of the modified list and that lookups never return null after a forced collection.